The folder-sharing code in the Db.Resource layer must keep compiling and behaving the same while new types are added under the TeldeRen namespaces. Sharing a folder still has to split the "OwnerId" value on "|" and check the owner pair.

When a folder has a positive FolderId, this code calls Popem.SetShare. It then splits querys.GetString("OwnerId") into owners using Convert.ToChar("|"). If exactly two parts come back, it passes them to Popem.Exists. The call names Convert without qualification. C# resolves that name by searching the enclosing namespaces TeldeRen.Db.Resource, TeldeRen.Db and TeldeRen before it looks at the using directives. So a type called Convert declared in any of those namespaces would take over the name. That would break the build or change which method runs. Other files in the project are changing alongside the new Command handler, so probably such a name is arriving.

The smallest fix is to write System.Convert.ToChar. I prefer that to a using alias or to renaming the other type, because it pins this one call without touching anything else. I could also use a char literal, but I am keeping the current call shape. Any other unqualified Convert in these namespaces probably needs the same look. The project should still build. A test should share a folder with an OwnerId like "1|2" and check that the existing owner-pair lookup still runs.